The hunter's proximity check misjudges range. It always measures distance to the first collider found, whatever it is looping over. Once it starts attacking, it cannot be made to stop when the target moves out of range. Hunters should attack only when actually near and stop reliably when far.

Inside the loop over hitColider, the distance is computed against hitColider[0] instead of hitColider[i]. So every iteration repeats the same measurement, and the near/far decision ignores the actual collider being examined. Separately, the near branch starts Hunter_Attack by passing the IEnumerator, but the far branch calls StopCoroutine("Hunter_Attack") by name. Unity only stops name-started coroutines that way, so the attack routines keep running after the gorilla leaves the 11-unit radius. The fix is to index with i and to start the coroutine by string so the existing string stop matches it. I could instead keep a Coroutine handle, but the near branch starts a new routine each frame, so a single handle would still leak earlier ones. The string form pairs cleanly with the existing stop call.

The Gorrila script has the same index-0 mistake and gets the same correction. A test should place two colliders at different distances and check that the near/far outcome follows each one. It should also check that moving out of range actually halts Hunter_Attack.